The recording code no longer lines up with the XML helper library it reads settings and file headers through. It asks the helper to open existing documents with a mode name that is being replaced by a plain read mode. Recorded markers are also tagged with a nested enum, while the marker type is moving to a plain integer code. The code needs to build and behave the same against the updated helper and marker model, keeping selected and trigger markers distinct.

Right now this file opens the XML header in two places with OpenMethod.OpenExisting: once to read NumberOfGrabbers from the FFile element, and once per channel inside the loop, where a non-zero result throws an ArgumentException naming the path. Both calls compare the result to 0. The settings loader in another file uses LoadFromFile and compares against ErrorCode.NOERROR for the same purpose. Since both are really just "open this file for reading", I want one read mode everywhere and a plain 0 check, which this file already uses. So I only swap the open mode here. The success and failure branches stay as they are, including the throw and the per-channel skip.

The marker change needs more care. Markers from image marker list 0 are tagged RecordMarker.Type.SELECTED today, and markers from list 1 are tagged TRIGGER. I am moving RecordMarker to an integer type, so I keep that mapping exactly: 0 for selected and 1 for trigger, matching the list index passed to expGetImageMarkerPosition. Anything that compares or displays marker types probably still uses the old enum and needs a look, including any XAML visibility converters bound to an integer mode. A test should check that a recording with markers in both lists gives markers with codes 0 and 1 at the right frames. It should also check that a valid header still yields the grabber count, and that a missing file still reports "not found or is invalid".